The LCD display helper has a private method named `Start` that sets up a drawing sequence. It is a static class, not a MonoBehaviour, but in Unity code a method called `Start` looks like an engine lifecycle callback, and it sits right beside public `StartDrawing…` methods with similar names. This confuses readers. The method should get a name that says what it does, with no change in behaviour.

`LCDDisplay` is a static class. Its private helper `Start(LCDState drawing, int win, int fruit)` stores the new state, the amount to count up to, and the fruit index. Every public entry point goes through it: `StartDrawing` and `StartDrawingWon` with a random fruit from `Random.Range(0, 12)`, `StartDrawingSeven` with 20 × bet and `Siedem`, `StartDrawingBAR` with 50 × bet and `Bar`, and `StartDrawingJackpot` with 100 × bet and `Bar`. The name `Start` is the problem. In Unity it reads as the MonoBehaviour lifecycle hook, even though nothing calls it that way here. It is also easy to mix up with the public `StartDrawing` method. I'll rename it `BeginDrawing`. That keeps it apart from the public `StartDrawing…` family and still describes what it does: it begins a drawing phase.

The method is private, so the only callers are the five public methods in this class. No other file should need changes. I'll update each call site and leave the arguments exactly as they are. The extra work after the call also stays in place: `StartDrawingWon` still writes into `info[(int)place]`, and `StartDrawingJackpot` still calls `AudioManager.PlayBest()`. This is a pure rename, so I don't need a new test. Any existing test of these public entry points should still pass, checking the resulting state, target count and fruit for each one.